When a queued apply job targets a drawing (.slddrw) and carries post-drive tasks such as auto-arranging dimensions, auto-ballooning a view, or rescaling and positioning a view, those tasks currently do not take effect on the drawing's views. Drawing jobs should run these tasks after parameters are driven, so generated drawings come out with balloons, dimensions and view scales in place, with no manual clean-up.

The job pipeline, driven through SolidWorksApplyCommands.ProcessPendingJobsSilent, already reads CadGenTask entries with a Phase, Type, ComponentId and a Properties dictionary. The existing tests cover part and assembly behaviour, such as configurations and feature suppression, but nothing exercises drawing documents. Drawing task types like AutoArrangeDimensions, AutoBalloonView and RescaleAndPositionView probably have no handler in the postDrive phase yet, so they are either skipped or rejected for a drawing. I want to dispatch them by Type, find the target view by the "viewName" property, and read extra properties such as "scale" as invariant-culture decimals. That fits the generic property bag the task model already has, rather than adding a dedicated field for each task. Rescaling has to set the view's own scale and turn off use-sheet-scale, or the sheet scale will override it.

Edge cases: the task names a view that does not exist, the scale is missing or malformed, and the job's ComponentId is "n_root" even though a drawing has no component tree. Those failures should be reported in the result rather than thrown. The fake host also has to model sheets, views, balloon counts, auto-dimension counts, scaleDecimal and useSheetScale. The test should queue one drawing job with three tasks aimed at two views, then check each view's state and that the last result still reports success.